The test fixtures spell out the same setup code in several places: the tagged main camera, empty prefabs registered under a Resources path, and the Selector_1 scene's camera plus menu canvas. When one copy drifts from the others, scene setups quietly diverge. Each of these should be defined once and shared across the test helpers and tests.

At present GameTest builds its own "Main Camera" object tagged MainCamera, and Prefab wraps Host.Prefab with a new empty GameObject. The Preloader setup in FirstScene and the level scene in Level each create the camera inline. Level keeps a private Prefab identical to GameTest's, and FirstScene.Assets calls Host.Prefab directly. The Selector_1 setup, a camera plus a Canvas holding ClassSelectorCanvasMenu, is written inline in AdsTests and SelectorTests and as a private Selector method in MenuTests. GameTest depends on FirstScene, and Level is a static class outside GameTest, so neither can use GameTest's protected helpers.

I will move Prefab and MainCamera to FirstScene as public statics. Level, FirstScene and GameTest all reach it, and GameTest's protected versions can simply forward to it. SelectorScene belongs in GameTest because only tests use it. Then AdsTests can pass it straight to Host.Open, SelectorTests can call it before adding its own objects, and MenuTests can drop its copy. Nothing in behaviour should change, so the existing tests staying green is the check.